The Sigma300 DC input source sample plugin still uses enum member names that the shared plugin type definitions no longer define. These include EPluginPropertyType.INT, ToPlugin, InternalUse and EProcessingType.Sigma_300, so the sample fails to build. It should compile against the current definitions and keep its "# of Target Pins" property working.

Right now the Sigma300 DC input source constructor registers a "# of Target Pins" property with a Value of 8. That property uses EPluginPropertyType.INT, EPropertyUpdateDirection.ToPlugin and EPropertyUsage.InternalUse. ProcessingType returns EProcessingType.Sigma_300. The other sample plugins are moving to a smaller set of members: PluginSpecific, Samelevel, UserSetting/None, and Sigma300 or Block for processing type. So these old names probably no longer resolve. The new set has no one-to-one mapping, so I choose the closest fit. The property type becomes PluginSpecific and the direction becomes Samelevel. Usage becomes None, because the old value marked the property as internal, while UserSetting would expose it to the user.

The processing type becomes Sigma300. That is the spelling the Sigma300 mixer sample also adopts, so both samples stay on the same hardware class. The ComponentTypes using is unused after this, so I drop it. A test should check that the object has its pins right after construction and the property keeps Value 8. It should also check that ProcessingType reports Sigma300. I still need to check whether any UI code filters properties by usage, since None may hide the pin count differently than InternalUse did.